Hidden components are saved on a part in numbered chunks. When one of those chunks is missing, the storage should not load half of the data or fail partway through. It should report itself as corrupted and return no serialized components. Without that, a user may lose components without being told.

Hidden components are stored under the MelnotroSerializedComponentsGroup entries as MelnotroSerComp_N values. The first value starts with a count, such as "2", followed by the first part of the JSON. Storage probably joins the chunks it finds and deserializes the result, so a missing second chunk leaves truncated JSON. What happens then is unclear: it may throw, or a lenient parse may return partial results. I want the declared count checked against the chunks that are actually present, and the storage marked corrupted before any parsing. Relying on the JSON parse to fail is weaker, because a chunk boundary could fall where the truncated text still parses. Related cases still need a look: a count that is zero or not a number, extra chunks, and gaps in the numbering. The errors sink probably should get a report, and I need to check how the existing corruption path does that.

The new test should store only chunk 0 with a declared count of 2. It should then assert that IsStorageCorrupted is true and that GetSerializedComponents is empty, so that no partial component like R1 slips through.